In the scenes built for tests, blinking buttons come out with the BlinkingButton component left at its defaults, not set up the way the game uses them. They should stay still until code asks them to blink, then alternate white and yellow, so tests match the real game.

Right now the Scenes helper BlinkButton just calls Ui with a Button and a BlinkingButton and returns the object. Every field on BlinkingButton keeps whatever default the component declares. That probably means these buttons may start blinking on their own, or blink between colours nobody chose. GameOver2PanelController calls StartBlinking on the rate button only in one branch. So if the button blinks from Start, that code path is never really exercised, and the test scene no longer matches the game.

I will set blinkOnStart to false and the two colours to white and yellow inside the helper, so every blink button built for tests gets the same setup. Changing the defaults in BlinkingButton itself would also work, but that changes game code to suit the test scenes, so I keep the setup on the test side. Other callers of BlinkButton, such as the daily reward button, get the same settings; I still need to check that none of them expects to blink from the start. A test should show the rate button staying still until StartBlinking runs, for example in the new-high-score case after ten games.